The order form file carries using directives that nothing in it references, among them static imports of CPrintMgr and DefineGsClass. They clutter the header, add needless coupling to printer and GS retail code, and get in the way of a wider cleanup of unused imports.

This file, in namespace MELTETIX.ModooPos.App.ui.order, imports CPrintMgr from QUADARIO.CydeNia.App.Printer and DefineGsClass from the gsretail2015 define namespace with using static. I believe no member of either is used here. Before I drop them, I still need to confirm that no unqualified member name in the file resolves only through these two directives. If one does, the build will break. The other static imports stay as they are: OrderUtils, StringUtils and MessageBox. So do the MessageBox alias and System.Net.Http.

I prefer deleting the unused directives to qualifying names or leaving them in place. It is the smallest change and does not alter behavior. The same pass covers sibling files, and one of them turns a plain using of DeliveryAppOrderPaper into a using static, probably because it is a type and not a namespace. A clean compile with no new name-resolution errors is the real check. Order-form behavior should not change at all.